Several test fixtures each repeat the same steps to connect to the game server and wait for the connection, with different frame limits for the wait. On a loaded machine the connect can take longer than some allow. All fixtures should connect the same way, with one shared and more generous limit.

Today this fixture gets the Zenbeto.Network.Manager singleton, sets KeepConnection to true, and asserts that NetworkTests.Run sees isConnected within 300 frames before clearing KeepConnection. At least two other fixtures copy the same four lines, but they call Run without a frame count, so their limit probably comes from an overload whose default I still need to check. The copies have drifted, and any change to how the tests connect has to be made in each one.

I will put the sequence in one internal static helper, NetworkTests.Connect, next to Run. It waits up to 400 frames, and Run already keeps each frame to at least 60 ms of wall time. Every fixture then makes the single call after EngineLoop.Step, and the login and proxy setup around it stays as it is. I keep KeepConnection scoped to the wait and reset it afterwards, as each copy does now. A test should pin down that isConnected is true when Connect returns and that KeepConnection is false again.